The practical-room assignment form (frmPhanPhongHocThucHanh) does not build. In four places it turns the session number into the eCA_HOC shift name as if eCA_HOC were a function. eCA_HOC is a type, so that form is not accepted. Those four places are the group filter, the per-session room listing, the "room already assigned" warning and the session-based allocation filter. I want the form to compile. Each of those places should again match rows whose Ca_hoc equals the name of the selected session, so rooms and groups can be assigned per session.

Wherever this form needs the session as text, it writes eCA_HOC(index).ToString. The index is either cmbCa_hoc.SelectedIndex or the Ca_hoc argument of the allocation routine. It then compares that text with the Ca_hoc column of the group rows, or puts it into a RowFilter string. eCA_HOC is an enumeration type, and Visual Basic does not let a type be called with an argument the way a function or array is. So these lines are what stops the form from compiling. The intent is clear from the comment about the combo order: take the integer position and get the name of the matching enum member.

The direct fix is CType(index, eCA_HOC).ToString. It converts the integer to the enum, and ToString on an enum value gives the member name. That is exactly the text the Ca_hoc column is compared against. I could rewrite the lookup to read the combo's displayed text, or use [Enum].GetName. But the comment already ties the combo's item order to eCA_HOC, and every call site works from an integer. A plain cast keeps that contract and changes nothing else. I keep the same expression shape at all four sites so they stay consistent.

On edge cases: three of the sites already check cmbCa_hoc.SelectedIndex >= 0 before converting, so the no-selection case never reaches the cast. The allocation routine uses its Ca_hoc parameter without such a check. If an index has no matching enum member, CType still succeeds, but ToString gives the bare number. The filter or comparison then simply matches nothing, with no exception. That only happens if the combo and the enum fall out of step, which the comment already warns about. The RowFilter in the allocation routine still replaces any program or cohort filter on the group view, and the view keeps its sort and filter afterwards. The change leaves that behaviour as it is.

Nothing else in this file should need to change. I still want to search the project for other eCA_HOC(...) uses of the same kind, because they would fail the same way. A test should check several things. For each combo entry, the room grid's Phan_vao_lop lists only groups with that session. The session filter in the allocation view keeps only rows whose Ca_hoc equals the member name. The "Phòng này đã phân cho lớp" prompt appears only when the same room is already taken in the selected session. Automatic allocation for a given Ca_hoc filters the groups to that session.